Two problems in the pipe-segment comparison tool. Entering a non-numeric tolerance value and clicking crashes the form when it should show a prompt. When several candidate features are picked in turn, each earlier closer match stays highlighted, so more than one feature looks selected. Only the final chosen source or target feature should stay highlighted.

At present the click handler calls Convert.ToDouble on textBox1's text. Any empty or malformed entry throws straight out of the handler instead of letting the user correct it. I'll switch to double.TryParse. On failure it shows a "请输入有效的管段偏移容差！" prompt and returns before dataGridViewX1 is touched further or the feature comparison begins. The comment says the tolerance is re-read on every click, and that still holds.

In the two nearest-feature loops, each time disH beats lenDis the code reassigns dscFeature (or srcFeature) and highlights features[i]. It never clears the highlight on the feature it is replacing. So I'll set the previous feature's HighLight to false before reassigning. One thing I still need to check is whether dscFeature and srcFeature can be null on the first improvement. If they can, that line would throw. A test should check that invalid text shows the prompt without a crash, and that after several picks only one feature stays highlighted.